The YesNoType defaults on our synced data classes are written inconsistently. Some name ReturnNo or ReturnYes, others YES, NO, NO_VALUE, cmlYes, Y_NO, _YES, Empty, NA or Uninitialised. Some qualify the enum with DBConnector and some do not. Every such flag should default to a plain Yes or No, so a new record's starting state is clear and the same in every class.

In cls_SQLStatements, ManualList, IncludeSummary, IsModified and PreventInstantSearch all default to DBConnector.YesNoType.ReturnNo. Across the project the same enum is spelled many ways, some of them not plainly yes or no, such as NO_VALUE, NA, Uninitialised and Empty. The "Return" prefix on these fields is unclear, and it reads like a method result rather than a value. I want each of them to read DBConnector.YesNoType.No. I keep the field types and the Sync attributes exactly as they are, so only the initial value changes.

The other classes need the same cleanup, and in some of them the starting state really does change. Fields that started as NA or Uninitialised become No. Some comments still describe the old state, such as the ones saying a never-set value reads as neither yes nor no, and those need a look. Anything that checked for those sentinels would need review too. For this file the test is simple: a freshly constructed instance has all four flags equal to YesNoType.No, and syncing writes them the same way it did before.